MAC_CBC in Crypt cannot produce a MAC at all. It takes no key, so there is nothing to encrypt under. Its input and output buffers start out empty, and a message whose length is not a multiple of eight bytes breaks the last block. It should take a key, chain the blocks with DES, zero-fill a short final block, and return the eight-byte MAC.

Right now MAC_CBC only receives MacData. bufin, which presumably feeds the key into the DES step, is initialised to Nothing. bufout is also Nothing, so the DES output has nowhere to go. Inside the loop, each block is copied into Tempbuf with Array.Copy of exactly 8 bytes from offset 8 * i. When the data length is not a multiple of eight, that copy either runs past the end of MacData or leaves stale bytes from the previous block in the last one, depending on how count is worked out. I add a Key parameter and set bufin to it, and give bufout a fresh eight-byte array. For each block I allocate a new zeroed Tempbuf and copy Math.Min(8, remaining) bytes, so a short tail is padded with zeros and no earlier data leaks in. Allocating per block is simpler than clearing a shared buffer. Callers of MAC_CBC need updating for the new signature, and that still needs a look.

Tests should pin the output against known DES values with key 0123456789ABCDEF. One case should be a full two-block message, "Now is the time ", and one a short final block, "Now is the ", so the zero padding is covered. A one-block HCDES vector anchors the primitive underneath.